Two things are wrong with the custom cell blocks. First, when saved contents are restored, items that should go back into their exact saved slot do not take the slot-only path. That path is reserved for a different restore mode, so an item can land somewhere other than where the player left it. Second, after the periodic EMC repair fixes an item, the inventory UI is not told that anything changed, so durability can look stale. Restored items should return to their own slots, and paid repairs should show up in the UI.

The restore routine picks a target block with GetInventory((CellBlock)block) and then branches on a CellSlots.RestoreAction value. The first branch, commented as "only into the sought empty slot", checks that target.GetItemAt(x, y) is null and calls AddItemAtSlot at those coordinates. Today that branch is guarded by RestoreAction.Target. That pairing looks wrong: the behaviour inside is exact-slot placement, yet it is keyed to the member whose name suggests "anywhere in the target block". So a Slot request falls through to whatever the later branches do, and items lose their saved position. The fix is to key the branch to RestoreAction.Slot. I would rather not touch the placement logic, because the body already does the right thing for a slot restore. I still need to check that the later branches handle Target the way its name implies, now that it no longer lands in the first branch.

For repair, the repair message reports "+N durability (−cost EMC)", but nothing nudges the inventory to redraw. Vanilla Inventory has a Changed method that is not public. I'll reach it through AccessTools.Method and cache the MethodInfo in a static field, so the lookup happens once. I'll invoke it with two false arguments. The whole call goes inside try/catch and only logs a warning. EMC has already been spent by the time we refresh, so a reflection failure must never abort or roll back a repair. If the lookup returns null, the null-conditional invoke simply does nothing. I still need to look at where the repair writes durability and make sure the refresh runs right after it for the affected inventory.

I'm also preparing the timing state for a conversion cycle next to repair. That means a 30-second convert interval alongside the existing 30-second repair interval, a _nextConvert timestamp, and named constants for repair cost per unit and durability per cycle. The DamagedEpsilon tolerance gets a doc comment saying damage below it is ignored. The conversion loop that will consume these still needs writing or checking elsewhere. Defining the values here keeps the two cadences side by side.

A few small cleanups ride along. HasFeedItems becomes an explicit foreach that returns on the first IsFeedable item, which is the same semantics as the Any call. BlockOf keeps its Array.IndexOf logic, and its comment now states the assumption that _blocks is indexed in CellBlock order. Message drops the explicit trailing 0 and null arguments to ShowMessage and relies on the defaults. Its HUD call stays inside an empty catch, and the text is still logged afterwards.

Edge cases: an inventory that is not one of the blocks must still give null from BlockOf. A restore whose saved slot is already occupied must not overwrite anything; the GetItemAt null check already guards that, so whatever follows decides where the item goes instead. A refresh on an inventory whose Changed signature differs would throw inside Invoke. That is caught, and the repair still counts.

A test should save an item in a specific cell, reload, and assert it comes back at the same x, y when the action is Slot. It should also cover the Target action, to confirm it no longer takes the slot-only path. For repair, a damaged item in a block should gain durability, be charged EMC, and trigger the inventory change notification. Forcing the reflection lookup to fail should leave the repair and the charge intact.